The record classes carry version-numbered names such as Metric3, Metric2, ProjectRecord3 and DreamGoal2. These names say nothing about what each class is for, and callers and tests have to know which generation is the real one. The concrete metric record needs a descriptive name, and every reference to it, including in MetricTrackingEntry, has to follow. Behaviour must stay exactly the same.

MetricTrackingEntry caches its related metric in _fnRelated, typed as Metric3, along with the key it was loaded for in _oldkey. LoadMetric returns that cache while the key still matches. Otherwise it looks the metric up through ProjectDataSet.Metrics.FindById and casts the result to Metric3. The public virtual Metric property just calls LoadMetric. None of this logic is wrong. The only problem is the name Metric3, which is being renamed to MetricRecord with base MetricBase. In this file that means the field type, the cast, the return type and the property type. The caching and the null-database path stay as they are.

I could add a type alias or leave Metric3 behind as an obsolete subclass, but that would keep the confusing name in circulation, so a plain rename is cleaner. Because Metric is virtual, any overrides probably still use the old type and need a look. I also need to update tests that construct Metric3 directly, plus the parallel renames such as ProjectRecord3 to ProjectEntity and DreamGoal2 to DreamRecord. A test should confirm that MetricTrackingEntry.Metric still resolves to the same MetricRecord by id and picks up a change of MetricId.